The right-click menu on a design item in the Design tree offers rename, edit geometry, edit template parameters, visibility, lock and delete. It has no way to put the item on the build platform. Users have to leave the menu to center an item on the platform or drop it onto the bed. Both actions should be available from that menu, grouped together, and enabled only when placing the item is possible.

ShowDesignItemContextMenu builds the item menu from AddContextMenuItem calls. Today it holds the rename and edit entries, a separator, then toggle visibility, lock and delete. Nothing in it positions the item on the platform. The editor already exposes PlaceDesignContextCommand with CanPlaceDesignContext, which probably takes a mode argument. I'll add two entries that share that command and that gate. One passes "center", labelled with a new Design.Context.CenterOnPlatform string. The other passes "drop" and reuses the existing Slicing.Context.DropToBed label, so the slicing menu's wording stays consistent and I add no duplicate string. That still needs a check that the key resolves from this page. I'll put both entries in their own separator block between the edit entries and visibility, and update the summary comment to mention placement.

Still to check: Design.Context.CenterOnPlatform needs entries in the localisation resources, and I need to confirm the command accepts exactly the strings "center" and "drop". A headless test should open the item menu and find CadContextPlaceItemCenter and CadContextPlaceItemDrop. Their enabled state should follow CanPlaceDesignContext, and invoking each one should move the item as intended.